When a second copy of a singleton component is destroyed, for example a duplicate that arrives with a newly loaded scene, it wipes the shared static Instance even though another live object still holds that role. Destroying a non-owning copy should leave Instance pointing at the live owner.

Today OnDestroy on SingletonMono<T> calls OnClear and then sets the static _instance to null unconditionally. Any instance of T that gets destroyed clears the shared reference, whether or not it is the one _instance points to. So when a duplicate is torn down, callers lose access to the surviving owner and may get null. The fix is to clear _instance only when it equals this. OnClear still runs for every destroyed copy, which keeps its current behaviour, though it is worth checking whether subclasses expect that on duplicates.

I'm not adding lookup logic that reassigns to another live object; the owner check is the smallest correct guard. How a duplicate comes to exist depends on how the constructor claims the instance, and that still needs a look. The header comment needs to say clearing happens only when the owning component is destroyed. A test should create an owner and a duplicate, destroy the duplicate, and assert Instance still returns the owner. Destroying the owner should still null it.